The shared form library, its Unity helpers and the account model are now published under the IxvoLia namespace instead of Beldevo, and the main window of the simplified JYJF app no longer compiles against them. It still refers to the old Beldevo names for the form settings and the account info passed to the school and region lookup handlers. The window should use the new library types so the app builds and still opens a package, shows its form and answers account lookups as before. The 2015 school and region data models stay where they are.

The main window keeps the last shown form setting in `openedSetting`, typed as `Beldevo.JTableLibUnity.Model.JTableSetting`. It builds a setting from a package through `PackageHelper`, receives one from `index_OnReporterSelectedHandler` and passes it to `ShowJTable`. It also provides two account callbacks, `Instance_OnAccountGetSchoolInfoHandler` and `Instance_OnAccountGetRegionInfoHandler`. Each takes a `Model.Account.ModelAccountInfo` and looks up the school or region through the DAL by `DWDM` or `DQDM`. None of these names resolve now that the library lives under IxvoLia, and the helpers, the app startup code and the view models are moving to it together with this window.

Most of the work is swapping the `using` line and the fully qualified `JTableSetting` references for `IxvoLia.JTableLibUnity.Model.JTableSetting`. The account parameter is different. The window sits inside `namespace Beldevo.JYJF.Simplified`, so a short `Model.Account.ModelAccountInfo` binds to `Beldevo.Model` before any `using` directive is looked at. Adding `using IxvoLia.Model` would therefore not redirect it. I write `IxvoLia.Model.Account.ModelAccountInfo` out in full, matching what the package helper now assigns to `UserContext.Instance.Account`.

The return types, `Model._2015.ModelSchoolInfo` and `Model._2015.ModelRegionInfo`, stay on the Beldevo side. The school and region DAL selects still return those models, and the 2015 data layer keeps them. One thing still needs a look: whether the handler delegates these methods attach to now declare the 2015 return types, or the IxvoLia ones. The package helper has to map IxvoLia school and region models back to the 2015 ones, so the two families really are separate types now, and a mismatch would show up only where the handlers are wired in `MainWindow`.

Other `Beldevo.` references in this window, such as `Beldevo.Module2015.jblr`, belong to this application and are left alone. The build is the first check. After that, a test should confirm three things. Opening a package through `CheckFileName` and `Selected` still yields a setting that `ShowJTable` accepts and that is stored for rebuilding after the checking window closes. Selecting a reporter still detaches the handlers before acting on the setting. The account handlers still return the school or region found by the account's codes.